Some of the game world tests depend on hidden state. The crawler test and the bounce-path/particle test turn on LevelController updates only after the scene has started. The music test assumes a particular music volume without setting it. As a result, early frames or earlier tests can change what these tests see, and they can pass or fail depending on order. Each test should set up the global state it needs before the world runs, so results come out the same no matter the run order.

Right now the crawler and bounce tests set LevelController.DoUpdates = true after GameScene.Start returns. Whatever Start does in between (build the scene, maybe run an initial update or step) happens with the flag left at whatever value the previous test set. The bounce test then asserts an exact platform X using 16f/60f, which is a precise timing expectation, so any frames that run or skip before the flag flips would shift it. The music test checks the Clip on MusicA after PlayMusic("Journey", true, 1f) and 30 steps, but it never pins GameState.MusicVolume. That static is probably changed elsewhere, and a zero or odd volume could alter the outcome. The cause in all three cases is process-wide statics that leak between tests.

Rather than reset statics in a shared fixture, which would mean changing other code I still need to look at, I'll make each test set what it depends on. For the scene tests I'll set the flag inside the setup lambda passed to GameScene.Start, so it holds before any entity is built or updated. In the bounce test the expression lambda becomes a block body for this. In the music test I'll set MusicVolume to 0.5 before calling PlayMusic. The assertions stay the same. They now pin the behaviour under fixed state, and the tests should pass in any order or when run alone.